When a monitored reading goes out of range, the alarm routine should call and email every configured contact. Two things go wrong today. If a reading comes back within the limits while the calls are in progress, the alarm stops partway. Under Mono, the second email cannot rewrite message.txt because the first send still holds it. Every contact should be reached once, and each email should carry its own message.

The alarm routine in Form14 reads the contacts from LOGON and works through them in a loop. It decides what to do from Module1.phonealarm. That global can be cleared by a reading back within the limits while a call is in progress. When that happens, the remaining contacts are skipped. So I take a local copy of phonealarm at entry and have the loop test that copy. The global still gets cleared, and the alarm ends after this run finishes. A test should put an in-range reading in during contact 1's call. It then checks four things: contact 1 is dialled and gets the out-of-limits mail, contact 2 gets no mail, contact 3 still gets its mail, and phonealarm is empty at the end.

The second problem is the attachment. The current comment claims that SmtpMail.Dispose releases message.txt. Under Mono it does not, so the file is still locked when the next contact's message has to be written. I dispose the attachment explicitly after the message. Form51's manual "Email data" has the same problem, so it should dispose M1.Attachments. Its test sends twice in one session and checks that both mails carry the manual-transmission text.